A unit that carries other units, such as a carrier or factory, cannot build new units. Its module already handles unload and repair orders, but a produce order for it does nothing. A transporter should build a unit of the ordered type for that type's material cost when it has room. The new unit should leave from the next turn on.

The module's Init registers callbacks only for UnloadUnitOrder and RepairUnitOrder, so a ProduceUnitOrder sent to the container has no handler. I want a third callback beside those two, which keeps the produce logic next to the loading rules it depends on. It must reject the order in four cases: the type is not in the manager's UnitTemplates, the container already holds _capacity units, the template's tags fail the same _includeTags/_excludeTags match that limits loading, or the unit's Resources cannot pay. Checking tags against the template before creating anything means nothing half-built needs cleaning up.

The cost is the template's BuildInfo.Cost charged as "material" through a ResourceCostCollection. Pay only runs after every other check, so a failed order never spends anything. I then create the unit for the container's team and load it with the locked flag, so it cannot leave this turn. Tests should cover each rejection path with resources left untouched, and one success that checks the deduction, the load and the lock.